When a patient's mutation set is replaced with an empty set, the patient is still marked as having a genetic passport. The same happens when the write fails. The flag should reflect whether any mutations are actually stored, so that patient records stop showing a passport that does not exist.

Right now the replace path in the mutations code calls DBMutation.InsertReplace and then unconditionally calls Patients.UpdateGenpassportExist(PatientId, true). That happens even when MSet is empty and even when the returned alert is an error. The existing test locks this in. It asserts that after AddPatientMutations with an empty dictionary, genpassport_exist is true, and it only becomes false after a read of the empty stored set. I want the flag to change only after a successful write, meaning the alert code is "200". I want it set from MSet != null && MSet.Count > 0, rather than waiting for the read path to fix it.

The test then needs to assert false right after the empty replace. The test still checks that an empty stored set clears the flag on read. For that, I set the flag back to true with UpdateGenpassportExist (asserting it returns null) and then confirm that GetPatientMutations clears it. Invalid ids should still return the 400 alert.